The AI base class here does not actually connect to its NpcAI. Its AI accessor returns nothing, its owner check is always false, and shared-data lookups give null. So subclasses cannot reach the AI, cannot tell whether they are on the owner, and cannot share data.

Right now every member of this base class is an empty shell. Initialize(NpcAI ai) ignores its argument. The getter for the AI returns default. The ownership getter returns default, so it is always false. GetSharedData<T>() returns default, so callers get null. Any subclass that gates work on ownership or reads shared data quietly does nothing. I want Initialize to store the AI in the ai field. The AI getter should return that field. Ownership should be ai != null && ai.AmOwner, so an unbound instance reports false instead of throwing. GetSharedData<T>() should forward to ai.GetSharedData<T>(), so the one store on NpcAI stays the single source and no per-instance copies are kept.

Calling GetSharedData before Initialize will throw a null reference. I think that is better than handing back a silent null. The behaviour base class needs the same wiring, including GetSharedPreassignedData. A test should check that after Initialize the AI getter returns the same instance passed in, and that ownership is false when unbound and follows AmOwner once bound. It should also check that GetSharedData returns the very object NpcAI holds for that type.